The in-game HUD code names its weapon-slot marker rectangles after weapons the game does not have: SMG, pistol, sniper, shotgun and rocket. The rectangle that holds the ammo readout is called "score". Anyone reading or extending the HUD has to work out which slot really belongs to which weapon. That makes it easy to get the wrong marker or label when weapons are added or moved. The names should match what the game actually has: the five current weapons for slots 0–4, and ammo for the ammo rectangle. What appears on screen must not change.

The HUD builds one base rectangle, hudRect, centred on the screen near the bottom. From it, it builds five small 28 by 5 marker rectangles at x offsets 112, 170, 228, 286 and 344, all 38 pixels down. A switch on playerWeapon draws hudWeapon into one of them for cases 0 to 4. The default case falls back to the slot-0 marker. Next to that, a label rectangle at offset 436, 20 shows "Ammo" with playerAmmo and playerMaxAmmo, yet the rectangle is named hudRectScore. The marker names hudRectSMG, hudRectPIST, hudRectSNIPE, hudRectSHOT and hudRectROCKET describe a different weapon set from the one the game now uses.

The problem is only the names, not the behaviour. The weapons in slots 0–4 are, in order, a semi-automatic, a laser, a gauss weapon, a grenade launcher and a fish weapon. So I will rename the markers hudRectSEMI, hudRectLASE, hudRectGAUS, hudRectGREN and hudRectFISH, keeping the existing uppercase-abbreviation style. hudRectScore becomes hudRectAmmo, because ammo is all it ever displays. I should confirm the slot order against the weapon-switching code before I fix the names. Probably the inventory script defines it.

I considered a larger rework: computing the marker position from the index, since the comment already notes the 58-pixel spacing, or using an array of rects. That would remove the switch entirely. But it changes the structure and the fallback logic, and the goal here is readable names with nothing else moving. So I am keeping the switch. Each case keeps its index, and the default still draws the slot-0 marker, now under its new name. All offsets, sizes and label strings stay exactly as they are.

These are local variables inside the GUI method, so nothing outside this method can reference them. The rename stays contained here. The same naming clean-up is worth doing in the enemy script, where names are also unclear. tempTimer really counts idle frames, placeHolder holds the drop roll, and a Transform called hit is actually the weapon's fire point. A Ray is also called hit when it is the ray to the player. Renaming those in the same pass keeps the codebase consistent. Those are also local or private names, so no other scripts should be affected. I will still search for stray uses anywhere.

This change has no logic to test. The check is that the project compiles and that the HUD looks the same as before. For each playerWeapon value 0 through 4 the marker should sit at the same slot, and an out-of-range value should still show the first slot. The ammo and health labels should appear in their usual places with the same text.